In the trophy hall, players using mouse and keyboard cannot click on a trophy to interact with it. Clicks only need to be recognised for the mouse and keyboard input type. A left click on an object in the hall should trigger the same click handling and feedback as the existing path, so mouse users are not left out.

The hall camera controller's update already keeps a list, m_clicks, of TrophyClicker objects. Each frame it ticks them with deltaTime, and each is built from the camera, a screen position, the name of the hit transform, m_clickTerminateOffset and m_clickLifeTime. Nothing in this stretch of the code turns a left mouse press into one of these, so mouse users get no interaction. The fix is to check, just before the tick loop, that CursorController's LastInputType is MouseKeyboard and that Input.GetMouseButtonDown(0) fires. Then I cast a ray from m_camera through Input.mousePosition with unlimited range, and on a hit I add a TrophyClicker for hit.transform.name.

Gating on LastInputType keeps a stray mouse click from acting while a pad is in use. Placing the new code before the tick means the new click is ticked in the same frame, as other clicks probably are. A ray that hits nothing adds nothing, and a hit on a non-trophy collider still yields a clicker by name, which the clicker probably handles. A test should pin down that one click on a trophy adds exactly one clicker, and that clicks with controller input or on empty space add none.